Several tests capture what the mod logs to the console by swapping Console.Out, running the game step, and restoring the original writer, and each one repeats that whole sequence by hand. This duplication is noisy and error-prone, so capturing console output should be a single shared step across the test suite.

The golden_touch total-map-value test saves Console.Out, points the console at a fresh StringWriter, runs Game.LoadLevel(3) inside try/finally to put the console back, and then searches the captured text for the last "Total map value:" line. The shop stock test does the same around LoadLevel and LoadShop, with the StringWriter created before Console.Out is saved. Each copy must remember the finally block, or a failing assertion inside the action would leave Console.Out redirected for every test that runs after it.

I'll move the capture into the shared test base class as a protected static helper. It takes an Action, performs the swap and restore, and returns the captured string, so call sites shrink to one expression. Once the helper exists, this file no longer needs System.IO, and the other test file no longer needs System. A dedicated IDisposable scope would also work, but returning the text directly reads more cleanly. The existing assertions should still pass, since the logic is unchanged. That includes the exact "[Info: REPOConomyPlus] [Economy] Total map value:" line matching the summed dollarValueCurrent.